The test suites for the UI view models and the Revit integration carry several tests that reach well beyond their own scope. One drives a full Excel export through NPOI and parses the workbook back. One switches the process-wide UI culture and saves settings to disk. One asserts event semantics under a misleading name. One exercises document transaction nesting and rollback. They make the suites heavier and more fragile than the view-model and parameter-binding checks around them. I want these tests gone, with the remaining tests left intact and no leftover helpers or unused imports.

The UI test class builds contexts from temporary paths and checks view-model behaviour. Alongside the core checks it holds three tests of a different kind. `ReactiveProperty_FiresWhenAnyValue` sets `IsChecked` to false twice on a `LevelViewModel` and expects exactly one `false` in the recorded events. Its name reads as the opposite of what it asserts. `Quantities_ExportOnlyTheCheckedItems` unchecks the first product, writes `Quantities.xlsx` through `context.Logic.ExportToExcel.Export`, and then reads every cell of every sheet back with `XSSFWorkbook` via the `ReadCells` helper. `Settings_UpdateCulturesSwitchesAndSaves` switches the language to en-US and the measure to metres, calls `UpdateCultures`, and checks both `UILocalization` and a freshly loaded `AppSettings`. Afterwards it puts `UILocalization.Culture` back to ru-RU in a `finally`.

The problem is that these tests pin things that are not really view-model logic. The export test depends on the workbook layout, on NPOI as a reading library, and on the export writing part numbers as plain cell strings. The settings test mutates a static culture. The `finally` restores only the culture, so if other test classes run in parallel and read localized strings, they can probably observe en-US for a moment. The event test asserts a deduplication detail of the reactive property rather than anything a user sees. The Revit-side transaction test is similar. It creates levels through a fake `Application("2024")`, then checks nested-transaction joining, rollback on an exception, and `IsModifiable`. That is a test of the transaction helper, not of add-in wiring.

I could try to repair each test instead, for example by isolating the culture in a collection fixture or asserting on the export's input rather than its file. But each repair means new test infrastructure to keep a check whose value is doubtful here. Dropping them keeps both classes focused on what they already cover well: `Quantities_ListOnlyItemsOnCheckedLevels`, the mounting-system tests and the parameter-binding tests.

Removing these tests leaves several imports with no users. In the UI test file those are `System.Collections.Generic` (only `List<bool>` and `ReadCells` used it), `System.Globalization`, `NPOI.XSSF.UserModel`, `ZALLATRA.Logic.Model.RevitProxy` (for `LevelProxy` and `DisplayUnitTypeProxy`) and `ZALLATRA.Logic.Resources` (for `UILocalization`). I still need to confirm that nothing else in the file uses a `List<>` or a proxy type before dropping those. `System.Threading` and `System.Linq` stay, because the remaining quantities test spins on `context.IsLoaded` and uses `Select`. In the Revit test file, `ZALLATRA.Revit.Documents` probably existed only for the `Transaction` and `GetElementsOfClass` extensions, so it goes too. `NewContext` stays; I should check it still has callers once the settings test is gone.

One edge case is whether the test project still needs an NPOI package reference at all. If `ReadCells` was its only consumer in tests, the reference could probably be trimmed later. That is a project-file question, though, and I am leaving it for a separate look rather than folding it in here.

For verification, both test projects must still compile with no unused-import warnings introduced. The surviving tests must still pass: the quantities listing still yields only `CT001`, with checked level ids 1, 3 and 4, and the parameter bindings are still `InstanceBinding`. No test should write an xlsx file or touch `UILocalization.Culture` any more.